In OfflineDropHealthProvider, both public health-check entry points take an exceptionHandling argument but ignore it and always treat exceptions as errors. A caller asking for a different mode gets no effect. The provider should honour whatever exception-handling mode the caller passes, so it behaves the same way the interface promises.

Today, PerformHealthCheckWithMachinePolicyAndSaveResult and PerformHealthCheckWithHealthCheckTypeAndSaveResult both accept an ExceptionHandling parameter defaulting to TreatExceptionsAsErrors. Each then calls PerformHealthCheckAndSaveResult with the literal ExceptionHandling.TreatExceptionsAsErrors. The doc comment even states that the argument is ignored. Callers that pass another mode are silently overridden. The fix is to forward the caller's exceptionHandling value in both methods and update the summary to say the mode is passed on. Callers that rely on the default see no change, because the default is the same value that was hard-coded.

I don't change the defaults or the private method's signature. The health-check-type overload still ignores healthCheckType, and I leave that alone here. Any callers that pass a non-default mode now get different behaviour, so those call sites probably need a look. A test should call each entry point with a non-default mode, feed it a failing check, and check that the result follows that mode instead of always recording an error.